The cache export routine in this page model uses local names that mislead the reader. The export file path is called dbPath, although it is a zip archive. The list of cache keys is called data. Each archive entry is called readmeEntry. The names should say what they hold, so the export logic reads plainly. The export's behaviour, output and file location must stay exactly the same.

Today the method flushes _cache and builds a path in the personal folder ending in "agentDb.zip". It then writes an in-memory ZipArchive with one entry per cache key holding that key's raw bytes, and saves the resulting bytes to that path. Three local names don't fit. dbPath points at a zip file, not a database. data holds the result of GetAllKeys, which is keys, not values. readmeEntry looks like a leftover from a sample, since each entry is simply a cache key's payload. I'll rename them to zipPath, keys and entry. This is the same kind of cleanup as the sres, signBytes, ts and steps renames going into the other page models alongside it.

Nothing else should move. The file name, the flush-before-read, the entry-per-key layout, the StreamWriter writing to its BaseStream, and the overwrite through File.WriteAllBytes all stay as they are. I keep the scope to renames and don't touch the writer usage, even though it's a little odd. Every use of each name lies within this method, so a compile is the main check. A useful test would export a cache with a few keys and confirm the archive holds one entry per key with identical bytes, and that the file lands at the same path.